Saving a GINSARE row whose key is null does not work today. It should be inserted as a new record, so callers can add rows without supplying a key. Several such rows must be able to coexist, and the listing must show all of them alongside the keyed rows.

The existing test saves a row with key "ARE000000002", then edits and re-saves another row, and checks that the listing holds exactly "Druhá" and "Opravená". Nothing covers a row whose ixs_are is GString.Null. I suspect Uloz treats a null key the wrong way: it may fail, or it may overwrite or merge rows that all share an empty key. The fix likely belongs in the save path, which probably should treat a null key as "insert new" instead of "update by key". How the key gets assigned, whether generated or left empty, still needs a look in the server stub and in Uloz.

The test should save two keyless rows with different names, "Bez klíče 1" and "Bez klíče 2". It should then confirm that the sorted listing returns all four names. That shows neither keyless row replaced the other or a keyed row. The filter lookup for "Druhá" should still return its own key unchanged.